The ladder fixture in this test places the label "I101" on line 5. That name is probably easy to confuse with the interrupt routine labels the new subroutine and interrupt tests work with. The fixture should use a plain label name that cannot be taken for one of them, so its label checks stay unambiguous.

Build() puts a label token with the LabI sign on row 5. The assertions then expect CallLabeLineMatch(5) to return that same text, CallLabeLineMatch(6) to return "", and GetLineEnd(false) to be 5. The tree menu for the Subroutine and Interrupt groups is now being exercised, along with export to .sbd and import into another project. Labels that look like interrupt numbers are probably meaningful there. An "I" followed by digits in an ordinary fixture invites confusion with those routines, and it could collide if fixtures are later shared. I haven't confirmed how the editor treats such names, so I am only choosing a name that is clearly arbitrary.

The smallest fix is to change the label string, not the test's structure. It has to change in two places, where Build() places the token and where CallLabeLineMatch(5) is asserted, and the summary comment should match. The new name is "IR01", which keeps the same length. The checks on row 5 and row 6, the other rows, and the line-end check stay as they are.